The boss-building helpers in the host keep their own copies of small part builders: child points, effects, trigger colliders, position gunners and the boss HP bar. The same builders already exist in the shared prefab code, so the copies can drift apart, and a fix in one place silently misses the others. I want the second boss batch and its spawn setup to use the shared builders. The bosses must come out exactly as they do now: the same HP bar, points, triggers and gunners. Each host file should also say plainly that it is host code, not game code.

Today BossesB carries its own versions of several helpers. HpSlider builds a type 0 UISlider with a background, two fills, an Animator and an hpNum text. Point makes a child transform at a local offset. Trigger gets or adds a BoxCollider2D, marks it as a trigger and sets its size. GunnerPosition and Effect are one-line wrappers that only forward to Prefabs. The Spawns setup for these bosses (High Dio, Mariah, the Mariah switch, N'Doul, Pet Shop) calls all of these through BossesB. BossesA and BossesC are moving to Prefabs for the same kinds of parts, so keeping BossesB's copies would leave three families with slightly different builders for the same thing.

The root cause is that Prefabs keeps Point and Slider private, so each boss file wrote its own. I'll make Prefabs.Point and Prefabs.Slider public and document Point. Then I'll delete BossesB.HpSlider, Point, Trigger, GunnerPosition and Effect, and send every call to Prefabs.Point, Prefabs.Effect, Prefabs.GunnerPosition, Prefabs.Slider(ai.gameObject, "HpSlider", 0) and Props.Trigger. I could keep the BossesB names as thin forwarders, as GunnerPosition and Effect already are. That would mean less churn, but the forwarders are exactly what hides drift, and the BossesA and BossesC changes already call Prefabs directly. BossesB.Points, which builds fixed arena points under one scene object, has no shared equivalent, so it stays. The same goes for Gunner, Damager, HitEffect, Bullet and Sounds, which are BossesB-specific.

Equivalence is the part to check carefully. Prefabs.Slider with type 0 must produce what the old HpSlider did: a bg, a two-element fill array, an Animator assigned to slider.animator, and the hpNum text. Other setup code reads ai.hpSlider.animator, so a missing animator would be passed on as null there. The child names may differ from "HpSliderBg" and "HpSliderFill" plus an index. That matters only if something looks them up by name, which still needs a look. Props.Trigger has to reuse an existing BoxCollider2D rather than adding a second one, because the bullet, Hol Horse gunner, trap and root AI paths call it on objects that may already carry one.

Prefabs.GunnerPosition is gaining an offset and a startAmount, and BossesC passes those explicitly. BossesB calls it with only parent, name and prefab, so the new parameters need defaults that match the old three-argument behaviour: no offset, and the pool size it used before. The old wrapper forwarded exactly those three arguments, so whatever defaults Prefabs picks decide the outcome for the slam, trap, canned and pet shop effect gunners. I'll confirm those defaults before relying on them.

There is one more small edit. I'll add the header comment marking the file as host code, not game code, matching the other host files in this batch. Once BossesB's helpers are gone, any other caller of BossesB.Point, Trigger, Effect, GunnerPosition or HpSlider elsewhere in the project will stop compiling. That is useful, because the build will list the remaining call sites, but each one still has to be moved over.

A test should build each affected boss and check the following. hpSlider is a type 0 slider with a bg, two fills, an animator and its number text. The knifeGun, JumpJumpV2, Death2Transform and MoveAttackShootPoint children sit at the same local positions as before. The Mariah switch, trap and bullets have exactly one BoxCollider2D, set as a trigger at the sizes given. The GunnerPosition components hold the expected prefab and pool size.